The lookup helpers that return the price-list entry (csiVoceElencoPrezzi) for a typology or an article code each store the looked-up object in a temporary variable only to return it on the next line. This adds noise across several near-identical methods. They should return the cast lookup result directly, with no change in behaviour.

Each of these getVoceEP-style helpers does the same thing. It reads the "Articolo" value, or takes the art argument. It returns null when that value is "0" or empty. Otherwise it calls getObject(101, "Articolo", …) on the component, casts the result to csiVoceElencoPrezzi, and assigns it to a local vep that is returned straight away. The local does nothing: it adds no check, no logging and no reuse. It only makes three nearly identical methods longer. I'll return the cast expression directly in all three places. The guard clauses stay exactly as they are.

Behaviour must not change. The cast is the same explicit cast, so a getObject result of the wrong type still throws just as it does now, and a null result still comes back as null. I won't turn it into an "as" cast, because that would quietly swap an exception for null. No callers need to change. Any existing tests of these lookups should still pass: "0" or empty gives null, and a valid article gives the same entry as before.